The MitanorRM SOAP proxy no longer builds in its current form. The private completion callbacks for the GetClassificationHierarchy, GetClassContents, GetPropertiesForObjects and GetClass operations, with their numbered overloads, test and invoke the public completion events by name. Those events are declared so that this is no longer allowed. The same problem appears in the other partial files of the proxy. After the fix, each callback should still raise its completion to subscribers with the same Results, Error, Cancelled and UserState values. With no subscriber attached, the result should still be dropped silently, as the existing comments say.

Each OnXxxOperationCompleted method in this part of the MitanorRM partial class follows the same pattern. It checks whether the matching public event, such as GetClassificationHierarchy1Completed or GetClass2Completed, is non-null. It then casts the argument to InvokeCompletedEventArgs and calls the event directly. The call passes a typed CompletedEventArgs built from invokeArgs.Results, Error, Cancelled and UserState; the void operations elsewhere use the plain AsyncCompletedEventArgs. That form only compiles for a field-like event, because only then does the event name resolve to the delegate inside the declaring class.

The events now appear to be declared with explicit add and remove accessors over private delegate fields. I still need to check that in the declaring file. If so, the event name can only appear on the left of += or -=, so every null check and every invocation here breaks. The same holds for the other partial files, whose callbacks follow the same pattern. The per-operation delegate types for the handlers now come from the new support-types file, and those probably need to line up with the field types too.

The smallest repair is to test and invoke the backing field that each event's accessors use. For this file the fields are sw, sx and sy for GetClassificationHierarchy1 to 3, and sz and ta to tc for GetClassContents through GetClassContents3. td and te cover GetPropertiesForObjects and GetPropertiesForObjects1, and tf to th cover GetClass through GetClass2. These names are unclear on their own, and I will look closely at each pairing, because a mismatched letter would still compile whenever two fields share a delegate type. I could instead make the events field-like again, but that means changing their declarations in another file, and the other partial files are already being moved to their backing fields. Staying consistent with them is better than mixing the two styles.

Behaviour should not change. The null check still means an unsubscribed completion is dropped, including any Error or Cancelled state, which the doc comments here describe. The cast to InvokeCompletedEventArgs and the order of arguments passed to each typed EventArgs stay the same. The field is read twice, once in the check and once in the call, just as the event was before. So any race where a handler is removed on another thread between the two reads is neither added nor fixed.

Other work comes with this. Every remaining callback in the other partial files needs the same treatment, and I need to confirm that each backing field exists with the right delegate type. The class-level attributes in one file are being trimmed, so I want to make sure the WebServiceBinding attribute still ends up on the class once, since the SOAP binding depends on it. That is worth a check rather than an assumption.

A test should attach a handler to, say, GetClassContents2Completed and drive the completion path with a known InvokeCompletedEventArgs. It should check that the handler receives the proxy as sender and an event argument with the same Error, Cancelled and UserState. It should also confirm that without a handler nothing is thrown. Checking one operation from each family (hierarchy, contents, properties, class) would catch a field wired to the wrong event, which the compiler cannot catch when delegate types happen to match.